The video wall view model crashes or misbehaves in three cases. An item that is already selected gets added to the selection a second time. Dropping an input when the wall has no free window throws. Resolving a window's source fails when no matching equipment exists. These cases should be handled gracefully.

There are three problems. The selection-changed handler adds every selectable item in NewItems to SelectedItems without checking whether it is already there, so duplicates can pile up. In GetNewWindowforInput, the result of NextFreeWindowFor is null-propagated on the RevertToDefaults call, but the code then sets newWindow.WDPQ directly, so a full wall gives a null reference. The resolution lookup picks a source with FirstOrDefault and then reads source.SelectedResolution with no null check.

For the selection, I'll skip items that SelectedItems already contains rather than deduplicating afterward; that keeps the IsSelected assignment and the Add in step. For the new window, returning early when no window is free is the simplest fix, since there is nothing to place the input into. The leftover null-conditional on RevertToDefaults becomes redundant, but it is harmless. For the missing source, returning 0 matches the existing fallback of 0 used for quality, though callers probably need a look to confirm 0 is a sensible "no resolution" value. Tests should cover a repeated Add leaving one entry, a drop on a full wall not throwing, and an unknown DefaultEquipmentName yielding 0.